In the track-spawning script, the field holding the z-distance between consecutive track segments is called `other`. That name says nothing about what it holds, so the placement code is hard to read. The field should get a descriptive name, and spawning behaviour must stay exactly the same.

In terraininstantiation, `endPoint` starts at -3.7 and grows by `other` (638.875) each time a segment is placed. Both the initial spawn and the later respawn path add it before instantiating a `Track` prefab at the new z. So the field is the length of one track segment, and a reader has to work that out from the arithmetic. I'll rename it to `trackLength`. That matches how it is used and reads well next to the existing comment that explains -3.7 + 638.875.

The field is private, so no inspector data or outside callers depend on the name. The value, the increments and the Instantiate calls stay as they are. terraininstantiation1 has the same `other` field and the same increments, including the batch shifted by 800, so it gets the same rename to keep the two scripts consistent. I want no logic changes. The thing to confirm is that segment z-positions are identical before and after, starting at 635.175 for the first one.